Several controls in the Settings dialog do nothing right now. The hide checkboxes for the BLE test, temperature and ammeter instrument columns leave the main window's instrument grid as it is. There is no working way to set the number of runs for multiple-run mode. The VBAT/UART DUT mask, which is entered in hex, and its init option cannot be applied either. Each of these should take effect at once. A total or mask that cannot be read should leave the earlier value in place and show it again in its textbox.

The settings file already has a handler that pushes mult_runs_t's current and total run counts into MultRunsCurrDataLabel and MultRunsTotalDataLabel. I need three more handlers. The first is a shared CheckedChanged handler for HideBLETestCheckbox, HideTempCheckbox and HideAmmeterCheckbox. It sets the visibility of instrumentGrid columns 0, 1 and 2, guards against instrumentGrid being null, and calls Application.DoEvents so the main window repaints while the dialog is open. The second is MultRunsSet_Click. It accepts the total only when int.TryParse succeeds and the value is above zero, then writes mult_runs_t.total_runs back into the textbox and the main form's total label. That way, typing "x1" after "3" leaves "3" showing. The third is VBATUartDutsButton_Click. It parses the mask with NumberStyles.HexNumber and the invariant culture, so input such as "00f3" works regardless of locale and "G1" fails. It copies VBATUartInitCheckbox into init and shows the mask again as four uppercase hex digits. I am adding System.Globalization for the parse.

Columns are addressed by index, so I still need to check that the grid's column order matches those three checkboxes. The designer also has to wire the new handlers to the controls. Tests should check that hiding temperature hides column 1 and leaves column 0 visible, that a total of 5 reaches the data label and config, that "00f3" is stored as 0x00F3 and shown again as "00F3", and that bad input keeps the earlier values.